The AR_5 lesson logic has a few spots that are hard to read. One local variable is called just `script`, another is `obj2`, and a delay is written as the sum `8 + 1` even though the comment says it waits 9 seconds for the voice clip. Please tidy these so the names say what the objects are and the delay matches the comment. Behaviour must not change.

This is a readability pass and should change no behaviour. In the fix-setting method, the parent's MoveToTarget component is held in a local called `script`. That name tells a reader nothing, so I'll call it `moveToTarget`. The null check and the SetFix(fix) call stay as they are. In the reset loop over `oldPos`, each object found by GameObject.Find is named `obj2`. Those objects are the selectable answer choices: the loop compares them against RightSel1 and RightSel2 and hides child 0 on the ones that are not correct answers. So `choice` fits better. The DORewind, localPosition restore and comparisons all stay the same. Both variables are locals inside their own blocks, so renaming them can't clash with fields or touch other code.

For the Invoke delay, the comment above it already says 9 seconds for the clips[8] voice. Writing `9` directly matches the comment. I considered a named constant, but the other delays in this class look like plain literals, so a single literal stays consistent. The "ShowObj1" string is left alone because Invoke finds the method by name. The only check needed is that the project compiles and the state-4 flow still starts ShowObj1 after 9 seconds.